The UI tests can click a LinkLabel, but they cannot tell whether its text is actually drawn. A link could be sized or placed so its text never appears and the tests would still pass. Tests should be able to assert that a link visibly renders its text, for example the channel config counter links and the settings check-entries link.

Today the test helper class `Ui` can raise a link's click through `ClickLink`, which invokes the handler with the first `Links` entry. It never looks at what the control paints, so a link with zero size, clipped text or an empty caption still "works" in a test. I want a check of what actually shows on screen. The simplest one is to render the control with `DrawToBitmap` into a bitmap of its own `Width` and `Height` and scan for any pixel equal to `LinkColor`, comparing with `ToArgb`. Checking `Text` or `Visible` would not catch clipping or a control sized too small.

The scan is per pixel with `GetPixel`, which is slow, but links are small. It returns as soon as it finds a match. A zero-size link is a risk: creating the bitmap probably throws, which would fail the test loudly anyway. Anti-aliasing may blur edges, but solid text pixels should still match exactly. I'll use it in IcpTests for `lnkCounter1`–`3` and in SettingsTests for `lnkCheckEntries`.